The player-status tests cover base stats, levels, equipment and account bonuses. Nothing checks how a character's skills feed into status and combat power. Learned passive skills and account master skills should add the status increases of their learned level. The attack-rate coefficient of each learned active skill should go into the average skill factor used for combat power. An equipped meteor that carries a skill modifier should raise that coefficient for the skill it targets. Without a test pinning this down, a regression in any of these paths would silently change displayed stats and power.

Today the tests check level scaling and account bonuses. For a Ripper at level 20 with nothing equipped, attack is row.AttackPower × 0.05 plus the account bonus, and health is row.HealthPoint × 0.2 plus the bonus. Skills never enter the picture. Skills reach status and power through two paths. Passive and master skills add flat status at their learned level. Active skills contribute their per-level attack rate to a power factor that statusModule.GetPower consumes. On top of that, an equipped meteor's itemSkillId can feed InventoryManager's skillModifier, which bumps a named skill's rate. None of this is exercised, so I want one scenario that touches all of it.

I set up the server data before logging in. Character "2" learns Ripper_Skill01 and Ripper_Passive01, both at level 2. The account is level 3 with MT_HP_UP at level 2. Meteor 1032 carries Meteor_Ripper_Skill01_APR. From the table data, Ripper_Passive01 at level 2 gives +20 attack and +100 health, and MT_HP_UP at level 2 gives +10 health twice, so +20. I assert those exact sums on top of the row and bonus terms.

For power, I don't reimplement the formula. I build a StatusModule.PowerFactor with totalPhysicalAttackRate 1.7, the level-2 coefficient of Ripper_Skill01, and totalPhysicalSkillCount 1, since that is Ripper's only active skill. I then compare GetPower on that factor with Player.GetPower(). This pins down the inputs without depending on GetPower's internals. The edge I care about is that only active skills count toward the skill total, so the passive must not add to the count.

Next I equip meteor 1032 into slot 2. At its level 0, that meteor skill adds 0.5 to Ripper_Skill01. I assert that skillModifier.GetModifier("Ripper_Skill01") returns 0.5. Then I re-read the status and check that power now matches a factor rate of 2.2. As a guard, I also assert it exceeds the power computed with the unmodified 1.7, so a no-op modifier can't pass. The meteor's own stats may shift status too, which is why I re-read PlayerStatus after the equip.